Mapping shortcuts are not handled the way other shared objects are. A folder that holds a shortcut to a mapping in a shared folder does not list it among its mappings. Even where such a shortcut is shown, its summary drops the shortcut header and the folder-qualified name. Users need to see mapping shortcuts, and what they point to, just like mapplet and transformation shortcuts.

At present the mapping collection of a folder reads only MAPPING elements, so SHORTCUT elements with OBJECTTYPE='MAPPING' never become clsInfMapping objects. Sources, targets, transformations and mapplets already pick up their shortcuts. I will read those shortcut nodes in the same way, as a second pass after the plain mappings. In ObjectSummaryAsHTML, any object that is not a mapplet returns base.ObjectSummaryAsHTML early. That early return throws away the shortcut header that was built just above it. I could restructure the method. The smaller change is to widen the guard, so that it returns early only when the object is neither a mapplet nor a shortcut.

The cast of BaseObject to clsInfMapping then has to hold for mapping shortcuts as well. That should be true if a mapping shortcut resolves to the referenced clsInfMapping, but the resolution path still needs a look. I also need to check the other places that iterate mappings, such as the tree and validation, and confirm that a shortcut entry does not break them. The key for a shortcut probably differs from the key of the mapping it points to, but the _mappings.Add collision case deserves a check. One test should load a shared folder with a mapping and a second folder holding a shortcut to it. It should assert that the shortcut appears under "mappings" and that its summary contains the header and a line in the form SHARED_OBJ.name.